Several tests drive WPF view models and dialogs, for example building DefaultSettingsDialogVM to set the document number format and counter. The suite should check only settings, logic and model behaviour, with no dialog layer involved, so that it stays focused on what the program does.

NumberFormatAndCounterGoIntoTheUserSettingsAndTheNextDocument creates a DefaultSettingsDialogVM with a null argument and sets DocumentIdFormat and DocumentIdCounter through its DefaultDocumentSettingsVM. It then checks that UserSettingsManager holds both values, and that two CreateFromTemplate calls number the documents "WPS-<year>-41" and "-42" and leave the counter at 43. Most of that is a check on the view model's forwarding, not on the logic, and it pulls the ViewModel layer into these tests. I am dropping the test rather than rewriting it against UserSettingsManager directly. The startup tests are being reduced to settings initialize, load and save, where they set DocumentIdCounter on the settings data, and the licence dialog test goes for the same reason.

ResetTemplateWritesAFreshTemplateAndKeepsTheNextNumber still relies on the counter carrying on after a template reset, so numbering stays tested there. The summary comment above the deleted test, which mentions Mono and the dialog's settings, will end up above the reset test. It probably needs rewording or removal. I also need to check whether any usings in this file now go unused.